In Komunikacija's Pause and Resume, the DateTime calls are written inconsistently. Some use the fully qualified System.DateTime and others use plain DateTime, in the same few lines. This makes the code noisier to read. The time-saving and ad-timing behaviour must stay exactly the same.

Pause stores DateTime.Now as its binary form in the "StaroVremeIzlaz" PlayerPrefs string. Resume reads that string back with Convert.ToInt64 and rebuilds the old time with FromBinary. It then subtracts to get a TimeSpan that decides the ad type. These methods already use DateTime, TimeSpan and Convert without a qualifier, so the System namespace must already be imported in this file. That makes the System. prefix on DateTime.Now and DateTime.FromBinary redundant. Mixing both forms only adds noise. I'll drop the prefix in the three places it appears.

I'd rather drop the prefix than go the other way and qualify every type. The unqualified form already appears in the variable declarations, and adding System. everywhere would make the lines longer for no gain. This is purely a naming change. The same type and members resolve, so the stored string format, the first-run default of "now" and the computed difference are unchanged. No other code needs to change. There is no behaviour to test beyond confirming the file still compiles.